The GetHashCode overrides across the Ebx structs each hard-code the FNV-1 offset basis and prime. The basis is written two ways, as unchecked((int)2166136261) and as -2128831035. Those are the same value, but that is hard to see. I want one shared definition used everywhere, so the hashes stay consistent and easier to check.

In this file, GetHashCode starts from unchecked((int)2166136261u). It then folds in Variable and after that Value, each by multiplying by 16777619 and XOR-ing in the field's hash. Other Ebx classes do the same mix. Some spell the basis as -2128831035, some as (int)2166136261, and a few fold inside a single unchecked expression. Those values are equal as 32-bit ints, but a reader can't tell that at a glance. A typo in one copy would silently give a different hash. I'll refer to one shared FNV1Hash holder, with an Init and a Prime, in every class rather than tidy each literal in place. The constants have to be ints. Init must carry the already-wrapped basis so this expression still compiles, and unchecked stays on the multiplies.

The order of the fields and their values must not change. A test should compare the new hash against the old literal-based formula for a sample Variable and Value, and also cover the classes that fold the fields in a different order.